The static mute setting on menucontroler is named isaudio, but true means sound is off. Every reader has to remember the inversion, and comments in the menu and in gamecontroler exist only to explain it. I'd like the flag's name to say what it means, so the menu, game and tests read correctly without those explanatory notes.

Right now menucontroler.isaudio is a public static bool. Its doc comment has to add "true means muted", and audioon has a comment explaining why it sets the flag to false. Both menucontroler's and gamecontroler's Update pause AudioListener when the flag is true and handle the false case in a second branch. audioff sets it to true. The JobTests Open helper resets it to false before each scene. Behaviour is fine. The name is the problem, because it reads as "audio is on".

I'll rename the field to ismuted rather than flip its meaning to a real "audio on". Flipping would mean inverting every check and the reset, and it's easy to miss one. A rename keeps every true/false value and only changes what's written. I also need to update the references in gamecontroler and JobTests, and trim the comments that only existed to explain the inversion. Other scripts and serialized data should still be searched for the old name, since it's public static. Tests should confirm that audioff still leaves the listener paused, and audioon unpaused once Update runs.